The WMI query helpers that return volumes, partitions and logical disks each put their query result into a temporary local and then return that local straight away. The same pattern of needless temporaries, redundant casts and a try/catch that only rethrows recurs across the solution. The aim is leaner, more readable code that behaves exactly as it does today.

Each of GetVolumes, GetPartitions and GetLogicalDisks runs inside Task.Factory.StartNew. It builds a ManagementObjectSearcher under a using declaration, chains Get, OfType<ManagementObject>, ChooseSucceeded with the type's From method, and ToArray into a variable named result, then returns it. The variable adds nothing. Returning the expression directly keeps the chain and its order unchanged. ToArray still materialises everything before the method exits, so the searcher is still disposed only after enumeration completes. That is the one point worth checking, and it holds. The partition query keeps its Select step that walks the properties and passes each object through unchanged. I leave that step alone because this is only a tidy-up.

The same cleanup applies elsewhere. I inline temporaries in the UI and service code. I replace an unused bool with a discard, which still forces the IsRunning round trip. I drop casts the compiler doesn't need and the catch that only rethrows, and I remove an unused alias. No test should notice: the arrays returned, and their order, must stay identical.